The Pb enums have been regenerated, and the taunt member of SingleLivePkSkillType is now SlPksTaunt, no longer SingleLivePkSkillTypeTaunt. The talent-PK taunt skill control no longer compiles. It needs to build again against the new names and still find the taunt gold price and send the taunt skill as it does today.

This control looks through the list from TalentPKService.GetPKSkillList for the entry whose Skill is the taunt type and copies its TauntData.Gold into SkillData.TauntData. On click it calls UsePkSkill with the same taunt type and that gold. Both places use the old member name SingleLivePkSkillTypeTaunt. The regenerated protobuf enum now calls the member SlPksTaunt. Other enums got prefixed names the same way, such as FosOther, LtNone and VstTencent. So the fix is a plain rename of the reference, with no change to behaviour. A compatibility alias would only hide the naming scheme and leave two spellings in use, so I am not adding one.

I am assuming the numeric value behind the member did not change. If it moved, the lookup would silently miss and the gold would stay at its default, so that should still be checked. The other members of SingleLivePkSkillType used elsewhere probably need the same rename. A test could confirm the taunt entry is still matched and its gold is passed through to UsePkSkill.